Several counting expressions call Count with a predicate directly on a collection that also has a Count property. Visual Basic can read that as either the property or the LINQ extension, which makes the code fragile and unclear. Make the required-term coverage count plainly use predicate counting, with the same results.

In the matching service, `matchedRequiredTermCount` is built from `requiredTermSet.Count(Function(lookupTerm) ...)`. It counts the required terms whose `Term` appears in `matchedTerms`, ignoring case. `requiredTermSet` also exposes a `Count` property, which the surrounding code reads for `requiredTermCount` and in the `If` test. So the call sits on a name that resolves to both the property and the extension method. Whether the compiler or an analyzer picks the extension is a question of resolution rules, not clear intent. Calling `AsEnumerable()` first leaves only the `Enumerable.Count` extension, so no cast or helper is needed. Writing it out as a loop would also work, but it is more churn for no gain.

The same pattern turns up in the working-context, protected-field-resolution and schema-context services. The flow service's delegate calls get an explicit `Invoke` for the same reason, so I am treating this as one sweep. A test should pin down that the required coverage ratio is unchanged. That means mixed-case matches count once per required term. When there are no required terms, the count still falls back to the distinct matched terms.